The host's level-building code builds the same scene pieces by hand in several places. Each ground floor is written out in full, the Defeat mission's chaser is assembled inline, and two dash triggers are near copies that differ only in where they sit and how wide they are. This makes the levels easy to let drift apart: a fix to one floor or chaser does not reach the others. I want each of these pieces built one way everywhere, with the resulting scenes unchanged, so that the mission bays, hazards and props stay consistent.

At the moment `RightBay` creates its own ground-layer object at x = 7 and y = -0.5, with a 10×1×3 box collider. The ground tiles, the lawn and the two yard strips elsewhere repeat that same pattern of name, layer, position and box size. The Defeat bay builds its chaser step by step. It makes a two-point `SplineComputer` from x = 13 to x = 8.5 at the bay's z, a kinematic `Rigidbody`, a non-auto `SplineFollower`, a `ChaserGeneric` with followSpeed 1, and a deadly child whose box is centred one unit up. This file also keeps a `DashTrigger` that copies the hazards file's `BayTrigger`, except for the fixed x and width. These are three separate copies of the same work.

I'll move each piece into one shared helper in the files that hold the shared code. There will be a floor helper that takes the centre x and z plus the width and depth. The dash trigger will take x and an optional width that defaults to 0.5. The chaser helper will take a name, a start, an end, a speed and a death cause. I could have kept a chaser helper local to the missions file, but the hazards file is where the other spline-driven and deadly objects are built, so the helper belongs there. Once this file stops touching splines and UnityAction directly, it no longer needs the Dreamteck.Splines and UnityEngine.Events usings.

Some details need care. The shared chaser helper does not place the body, so I still set the body's position to the start point here, as before. The mission-specific fields stay in this file: the collectable amount, the defeat type, the explosion particles, Fill and the objects hidden on explosion. The deadly child's name changes from "Body" to "DeathCollider". Anything that finds that child by name probably needs a look. The drop and ball triggers must keep x = -3 and width 1 when they move to the shared trigger. The Defeat chaser keeps death cause Hit and speed 1.

A test should confirm that the built scene is unchanged. The right bay's floor should have the same position, layer and collider size, and the ground tiles, lawn and yards should match their old boxes. The Defeat chaser should have the spline points (13, 0, DefeatBay) and (8.5, 0, DefeatBay), followSpeed 1, a kinematic body, a 1×2×1 death collider centred at y = 1 that kills with Hit, and a start position equal to the first spline point. The dash triggers should keep their positions and widths.